When street view is showing and an optimal route is requested, the route is drawn without the map being rebuilt first. A plain route shown after street view is drawn on a freshly built map, so the optimal route behaves differently from it and probably lands on a map still set up for street view. The optimal route should be drawn on a rebuilt map too, and the empty-coordinates case should still only show its error toast.

Right now `ShowOptimalRoute` checks `Coordinates` first. If the list is null or empty it shows the "Coordinates is empty" toast through `ToastService` and stops. Otherwise it sets `ViewType` to `MapViewType.Navigation` and calls `window.mapBlazor.showOptimalRoute` with `MapId` and the coordinates. Its own comment says this path never rebuilds after street view. The plain-route path does rebuild, and an existing test pins that down as "create, drawShape, create, drawShape". So the optimal route misses the rebuild that a plain route gets. The fix I want is to follow the same pattern. After switching to navigation, if `PreviousViewType` is `MapViewType.Streetview`, I await `ReInitializedAsync` before invoking the JS draw. I'm assuming the `ViewType` setter records the prior value in `PreviousViewType`; that needs a quick check. Putting the rebuild inside the method keeps callers unchanged. The empty-list early return should still come first, so a bad request only raises the toast and never rebuilds. The stale comment has to go.

The test renders the map with a point and the view-type buttons and clicks the third button, which should be street view. It then sets two coordinate pairs and invokes `ShowOptimalRoute`. Filtering the recorded JS calls to "create" and "showOptimalRoute", it expects exactly "create", "create", "showOptimalRoute". That pins both the extra rebuild and its order before drawing.